The telephony call code builds with avoidable compiler warnings and is hard to read. The logger field is declared as if it hides an inherited member. Parameters have meaningless names such as s1 and s2. Some temporaries are used only once. I want these cleaned up without any change in behaviour, so that real warnings stand out and the call-state logic is easier to follow.

The static log field in Call carries a `new` modifier. That only makes sense if it hides an inherited member. As far as I can tell nothing is hidden, which probably makes the compiler report an unnecessary `new`. Call is a partial class, so I still need to check the other partial parts for a base type with its own log. CallManager has the same pattern and gets the same fix. SetInfoChanged takes s1 and s2, and its comment only makes sense once you know which value is old and which is new. I'll rename them to oldValue and newValue. The condition stays exactly as it is: null and empty still count as equal, and flags still only accumulate. SetState copies m_Id into a local only to pass it to DebugFormat, so I'll pass this.m_Id directly and keep the log message text the same.

This is a pure refactor, so the risk is an accidental change in meaning. A test should pin down that going from null to "" sets no flag, and that a real change ORs the given bit into m_InfoChanged without clearing other bits. It should also check that an existing bit survives when the values compare equal.